In the course schedule list, the "添加人" column writes the user's name straight into the table cell. A name containing characters like < or & is treated as HTML, so it can show up wrong or break the row. It should always appear as literal text.

When listHeadCn contains "添加人", the row builder places list[i].T_User.F_Name.ToString() directly into the "<td>$F_Item</td>" template through Replace. Nothing encodes the value, so any markup characters in a name become part of the page's HTML. The fix is to pass the name through HttpUtility.HtmlEncode before it goes into the cell. I am encoding only the user name, not the whole Replace argument. The null branch for a deleted user returns a red "已删除" span that has to render as HTML, so encoding the entire expression would break it.

The null check on T_User stays as it is. The delete and edit links are built from F_Id and F_TypeId, which are probably numeric, so I leave them alone. Other columns in this method that insert text fields the same way probably need a look too. A test should render a user whose name includes < and & and confirm the cell shows the encoded text, and that a missing user still gets the styled span.